The JSON wrapper subclasses of the vSphere model types do not declare typed equality against their base model type. Code that compares models through IEquatable of the base type does not recognise these wrappers as equatable. Every wrapper should declare IEquatable of the model it wraps, matching the rest of the generated models.

VcenterNamespaceManagementSupervisorsNetworksManagementProxyConfigurationJsonWrapper derives from its model and implements IJsonWrapper. It keeps its JSON in _jsonString, returns that text from ToJson, and throws from every overridden property. Nearby wrappers have doc comments saying equality and hashing read the raw JSON. The class does not list System.IEquatable of the base model in its declaration, so code that asks for IEquatable<VcenterNamespaceManagementSupervisorsNetworksManagementProxyConfiguration> probably will not find it here. The same gap exists in every sibling wrapper.

My fix is to add the interface to the declaration in each wrapper file. I am adding it instead of adding another Equals overload because the wrappers already seem to define equality on the JSON text. I still need to check whether the base model already implements IEquatable, and whether its Equals is virtual, so that the interface resolves to the JSON-based comparison. If it does not, I have to add a typed Equals. A test should compare two wrappers holding identical JSON through the IEquatable interface and expect true. Different JSON should give false.